The work item extension cannot stand on its own inside Visual Studio. Opening a work item or a query from the IDE should bring up its editor inside the work item tool window. The user's web browser choice should be a setting they can change under Tools > Options, in "Team Repository" > "Web Browser", and the work item views should honour it. The IDE's display language should be respected. From a change set's context menu, users should also be able to open the work items that change set is linked to. Today none of this is in place from the work item package itself.

Right now WorkItemUI.Initialize calls base.Initialize, returns early when InCommandLineMode() is true, and otherwise wires up its menu and favorites contributions. Those cover WorkItemQueryWrapper among others, plus the "workitem" favorites resolver. The package declares ProvideServiceAttribute for SWorkItemUIProvider, and the attributes I can see declare no editor factory, option page, hierarchy service or tool window service. So whatever opens a record editor, and whatever reads the browser preference, depends on something this package never registers. The web views have no stored browser choice to read, and no language provider is set here either.

I want the package to register these itself. It will declare ProvideService for SUIHierarchyProvider and SToolWindowProvider, ProvideEditorFactory for RtcEditorFactory, and ProvideOptionPage for WebBrowserOptionPage under "Team Repository" / "Web Browser". In Initialize, after base.Initialize and the language and preference setup, it registers the editor factory and adds the two services with promotion, so other packages can query them. I'm putting this before the command-line early return on purpose. These registrations are cheap, and a service that vanishes in some launch modes is harder to reason about than one that is always there. Only the UI wiring after the check stays conditional.

The order of the preference setup matters. The web views read the browser choice through ClientEnvironment.CurrentPreferenceProvider, and my provider answers UseExternalBrowser from Preferences.Instance. Calling GetDialogPage(typeof(WebBrowserOptionPage)) first makes Visual Studio create the page and load its stored settings, so the first read gets the user's real choice and not a default. AutoSubscribeOnComment is just a settable property, because the work item editor's own preferences set it. For the language provider, I only install a VisualStudioLanguageProvider when the current one isn't already of that type. That way an instance someone else set up is not thrown away.

For the tool window service I pass the package, not a pane. The work item tool window may not exist yet when Initialize runs, so GetToolWindow asks package.GetWorkItemToolWindow() at call time. I still need to check that GetWorkItemToolWindow is reachable from an internal class in this assembly. I also need to check that resource ID 110, given to ProvideEditorFactory, exists in the package's resources, since that attribute takes a resource ID. The change set menu is one more AddContextMenuContribution call for ChangeSetWrapper, next to the query one. Its contribution class and the RtcEditorHierarchy it relies on live elsewhere and need to be in place. So do the new using directives for the foundation, scm wrapper and vs client namespaces.

There are a few edge cases. If the option page has never been saved, Preferences.Instance has to return a sensible default for UseExternalBrowser, and that is worth confirming. If a change set has no linked work items, the contribution should offer nothing or do nothing, not fail. With the services now promoted, any other package that also proffers SUIHierarchyProvider or SToolWindowProvider would conflict, so I should look for other registrations of those service types.

The package itself is awkward to test outside the IDE, so tests should pin down the pieces that carry logic. The preference provider should report whatever Preferences.Instance says about the external browser. It should round-trip AutoSubscribeOnComment. The tool window provider should hand back the package's work item tool window. The change set contribution should resolve a change set's linked work items against a stub repository server, the way the work item client tests drive the work item jobs without the views.